The model collection class keeps its models in two private fields named `ht` and `ar`. Anyone reading the indexers, `Add`, `Count`, `ModelCount`, `GetClosestPair` or the visibility loop has to work out that one is a name-keyed lookup and the other is the ordered list. The fields should have names that say what each holds, so the class is easier to read and maintain. Behaviour, public members and the order of models must stay exactly as they are now.

The class stores every model twice. `ar` is an `ArrayList` that keeps insertion order and backs the integer indexer, `Count`, `ModelCount`, the array handed to `GetClosestPair`, and the loop that sets `Visible` on models whose name starts with "XPAT_MOD". `ht` is a `Hashtable` keyed by `model.Name` and backs the string indexer. `Add` writes to both, and `Dispose` nulls both. The names say only which collection type each field is, not which role it plays, and that is the whole problem here.

I'll rename `ht` to `modelsByName` and `ar` to `modelList`, and update every use: the two indexers, `Count`, `ModelCount`, `Add`, `GetClosestPair`, `Dispose`, and the loop in the visibility method. I could also swap the non-generic collections for `Dictionary<string, IModel1>` and `List<IModel1>`. That would remove the `as IModel1` casts and the `ToArray(typeof(IModel1))` call. But it would also change behaviour. A `Hashtable` returns null for a missing key, so the string indexer now returns null, while a `Dictionary` would throw. So I'll keep this a pure rename. Both fields are private, so no public API changes, and I'll search the rest of the class for any other uses before building.

The types and the order in which `Add` fills the two collections stay the same. A duplicate name still throws from `Hashtable.Add`, and that happens after the list insert has already run. That ordering is unchanged. Existing tests should pass as they are. Tests worth having would check that index and name lookups return the same instance after `Add`, that `Count` and `ModelCount` agree, that an unknown name returns null, and that only models named with the "XPAT_MOD" prefix change visibility.